When a remote call's response cannot be rebuilt on the client, the failure escapes from the MessageResponse deserialization constructor. The caller then never gets a usable response for that message. Possible causes include a hinted assembly that won't load, or a payload that won't decode. Any such failure should instead come back to the caller as the call's exception, so a waiting invocation finishes with an error rather than breaking the response path.

Right now the MessageResponse serialization constructor reads the message id first. It then loads every assembly listed under "h", using Assembly.LoadFrom when the name has no key pair and Assembly.Load otherwise. After that it decodes the "r" and "e" entries through MessageRequest.DecodeObject. Any step after the id can throw: GetAssemblyName on a bad path, an assembly load, or the BinaryFormatter inside DecodeObject. When one does, the exception leaves the constructor, and whoever is deserializing the response has to cope with it. A response that fails to deserialize probably never reaches pendingResponses, so the invoker waits on a message that never resolves. I want the failure to be reported for that specific message instead.

So I keep reading "i" outside any guard, because the message id is what links the failure back to its caller. I wrap the assembly loading and entry decoding in a try, and in the catch I assign the caught exception to the exception field. That way the response still exists, carries the right id, and surfaces the real cause. Null payloads are a separate edge case: DecodeObject and EncodeObject now return null for null input, so a call like string.IsNullOrEmpty(null) round-trips. A test should pin that down, and also check that a response whose decoding fails reaches the caller as an exception.